Many master-data lookups (sizing, selection and cost tables) still throw "not implemented", so any calculation that reaches them crashes instead of returning a value. They should read their values from the master-data file and return "no value" where a table has no entry. Alongside this, the storage-type "nothing stored" marker is being renamed, and the project settings form must keep behaving the same: an unset storage type leaves the master-data default selected.

When the form loads a project, it sets the pellet storage-type radio buttons (VWLager, GFKHochsilo, Gewebetank) for HPe, HPeHEL and HPeEG. It only does this when `prj.lagerbauart[...]` differs from `Lager.undef`. That member is the "not stored" marker, so an unset entry leaves the master-data default alone. The `Lager` enum now calls that marker `Lager.NONE`, and the form has to follow or it won't compile.

The edit is a straight rename in the three guards and in the comment above them. The logic stays the same. I could keep `undef` as a second enum name with the same value, but then callers could use either name, so I won't. Any other code that compares against `Lager.undef` or assigns it still needs a look, for example project loading, saving and defaults. If the enum is ever written or parsed by its member name, for instance in project XML, the rename changes the stored text. Older files would then no longer map to the marker. I have to check how `lagerbauart` is persisted before I rely on this.

A test should cover two cases for each of the three energies. A project with no storage type leaves the default radio button checked. A project with, say, Gewebetank checks exactly that button. It would also be worth round-tripping an existing project file to confirm the stored storage types still load after the rename.